The company provider has to move to the new DataHub adapter, and right now it doesn't fit it. Custom scoring and extended custom scoring still go through the old scoring client. The adapter's responses now come back wrapped and have to be unwrapped, with failures raised as exceptions. A couple of spots no longer compile against the changed cache and extension signatures. I want the provider building and working on the new adapter with no change in behaviour. Custom scoring results, the handling of user-defined emitents and the factor rows' fininstid should all come out as before.

In the emitent lookup, the code takes the tuple from the companies cache and reads its second element as `state`. From it the code pulls the user-defined entries whose type is one of `_sparkIdTypes` and gives each a negative fininstid starting at -1. Each of those entries is removed from state and added to `found`. Entries left in `found` with no sparkid, inn or ogrn go back into state as `UserDefinedMulticodes`. The cache API is being reworked as part of the adapter move, and other providers now need explicit generic arguments and `out` instead of `ref`. The second tuple element probably no longer carries the `state` name. Reading it as `Item2` depends only on its position, so I use that at all three places. `found` is still read by name. The logic itself stays exactly as it is.

`GetCustomScoringAsync` and `GetCustomScoringExtAsync` call `_scoringApi` and await the result directly. In the new adapter, custom scoring lives on `ICustomReportsApi`, the same client `FinReportComProvider` uses for uploads, and its calls return a wrapped result. I follow the pattern already used there and in the fintool listing code: call `_customReportsApi` and chain `ValueOrThrow()`. A failed call then throws instead of quietly handing back an empty or partial value. `SetGradeProbabilitiesFininstId` still runs on the unwrapped result, and the request building in `GetScoringRequest` stays as it is. The constructor and the dependency-injection wiring still need checking: `_customReportsApi` has to be injected here, and `_scoringApi` may become unused.

In the factor rows method, `rows` is indexed and then chained through `.ForEach(...)` into `UpdateRequestedCodesDistinct`. If `rows` is a `List`, which seems likely, `ForEach` binds to the instance method, which returns void, and the chain breaks. Calling `AsEnumerable()` first makes the project's enumerable `ForEach` extension apply. That extension returns the sequence, so the fininstid is set on each row and the rows go on to the requested-codes update. Other options would be a separate loop or a Select. They would do the same job, but the extension is the style used across these providers.

Tests should check three things. First, user-defined emitents end up in `found` with distinct negative fininstids and leave state. Second, code-less found entries come back marked `UserDefinedMulticodes`. Third, a failed custom scoring call throws rather than returning nothing. A further test should check that every factor row carries the requested fininstid.